The Gem script has confusing local names. In `updateQuantity()` a local variable and the animation-complete handler's parameter reuse the names of the class's `quantity` and `sprite` members, and one local is misspelled "spriteUpated". This makes the code easy to misread. Tidy the names so nothing shadows a member and the spelling is right, with gem behaviour left exactly as it is.

Right now the parameterless `updateQuantity()` reads the current sprite name, strips "gem_" and stores the result in a local string called `quantity`. That is the same name as the integer field that `updateQuantity(int)` assigns and the getter returns, so a reader can easily mistake the string for the field. The same thing happens in `onAnimationComplete`: its `tk2dSpriteAnimator` parameter is named `sprite`, which hides the class's `sprite` member used elsewhere to read and set sprite definitions. Inside that handler, `sprite` would mean the animator and not the gem's sprite, which is a likely trap for the next edit. In `updateQuantity(int)` the flag from `SetSprite` is spelled `spriteUpated`.

I will rename these to `quantityText`, `animator` and `spriteUpdated`. I won't touch the fields, since other code depends on them. These are local and parameter renames only, so the logic stays the same. I still need to check whether anything calls `onAnimationComplete` with a named `sprite:` argument, and whether subclasses override it. For tests, I want to confirm that a gem starting on "gem_4" still ends up with quantity 4, and that finishing the over animation still disables the gem.